The shot tests carry a private one-line helper, `Yaw`, that has a single caller and only reads `eulerAngles.y` from a transform. It hides a plain property behind an extra name. The camera-rig assertion should read the rig's yaw directly, so the test says what it checks without jumping to a helper.

In `ShotTests`, `Yaw(Transform t)` returns `t.eulerAngles.y`. Its only use is the drag test, which asserts that after `drag 300 600 400 600 1` the rig's yaw is 180 + 12.75 to a precision of 1 decimal place. A helper this small, with one caller, adds indirection and no meaning. `Play.Rig.eulerAngles.y` already reads clearly and matches how the next line reads `Play.Rig.position` directly. I will inline it and delete the helper. I am not keeping it for future tests, because a later test can just as easily read the property itself.

The behaviour stays identical: the same value is compared with the same expected number and the same precision, so the test should pass or fail exactly as it does now. Nothing else in this file needs to change, though I should search the project for any other caller of `Yaw` before removing it. The related edit in `HostTests` only adds a comment explaining why `new Play()` is constructed first. It does not touch this file.